Subtitle timing in the video screen breaks on machines whose locale uses a comma as the decimal separator: decimal values like start times are misread or fail to parse. Also, the "skipping" indicator can still be visible when the video screen is reopened. Both should behave correctly regardless of locale and re-entry.

The subtitle loader splits each line and reads the first two fields with float.Parse, once into startTime and once into time. That overload uses the current culture, so on a German or French system the period in a value like "1.5" is not treated as the decimal point. Depending on the text, the parse either throws or produces a badly wrong number. The subtitle data is authored with periods, so I pass CultureInfo.InvariantCulture to both calls rather than rewriting the data or changing the thread culture globally. Only the parse call sites should change. A test should load a line with decimal seconds under a comma-decimal culture and check that the values are exact.

OnEnable already resets done, startTime and restarts the video, but it leaves showWhenSkipping in whatever state it was in last time. If the screen was left after a skip, the indicator reappears on the next enable. I explicitly set its gameObject inactive there, alongside the other per-play resets.